The item custom-action forms import UI interfaces from the old Common.Interfaces.UI namespaces for Inventory, ItemCustomActionForms and ItemWorks. Those contracts now belong under abstraction namespaces, with inventory owned by its module. The forms should reference the new locations so they keep compiling against the reorganized contracts.

Right now this form pulls in Common.Interfaces.UI.Inventory, Common.Interfaces.UI.ItemCustomActionForms, Common.Interfaces.UI.ItemWorks and Common.Interfaces.UI.ItemWorks.Item. The contracts in those namespaces are being moved. The inventory ones become module-owned under Prividex.Code.Modules.UI.Inventory.Abstractions. The item-action and item-works ones go under Common.Abstractions.UI. I can't use a short relative name for the inventory import, because inside this namespace "Common" resolves to Prividex.Code.Common, not to Modules, so I write it fully qualified. The other three keep the relative Common form, and Common.Interfaces and the MessageDisplay import stay as they are.

Every sibling form needs the same swap. Any fully qualified type reference, such as Common.Interfaces.UI.ItemWorks.Item.IItemModel, also has to point at the new namespace. Some of the other forms also switch the Uis member they pass to OpenArbitraryUi. Whether this file needs that should be checked. The only check I need is that everything compiles and that no reference to the old namespaces is left.